The web API plugin can read analysis results, but it cannot write them, because the analyzer's write storage is not available to it. Web API code should be able to store or update analysis results in the same way it already reads them.

The plugin's registration method declares external feature references by interface and feature name. It declares the system storage, the task pipeline storage, the analysis read storage ("welvanix.analyzer.analysisReadStorage"), the analyzer information registry, and others. Nothing references IAnalysisResultWriteStorage, so the plugin has no way to get the write side. I will declare it right next to the read storage, under the name "welvanix.analyzer.analysisWriteStorage". That keeps it consistent with the existing "welvanix.analyzer.*" naming. I still need to check that the analyzer really publishes a feature under that exact name, because a mismatch probably only shows up when the reference is resolved.

I am choosing an explicit external reference over reaching the writer through the read storage or some other service, because that is how every other dependency in this method is wired. Any web API code that consumes the writer must obtain it through this reference. A test should start the plugin with the analyzer present and confirm that IAnalysisResultWriteStorage resolves to the analyzer's implementation.